The compose test checks which text lands on which page, but only for the document's ordinary output. Nothing confirms that streaming the same composed document produces the same pages. If the two paths diverge, users who stream would get different output without the tests noticing. The test should cover streaming too.

The test AComposedDocumentHoldsItsTextOnTheRightPages builds a document with Pdf.Compose and extracts per-page text into pages. It then asserts where rows land and that the last page carries "Page N of N". The document can also be written through StreamAsync, which probably runs its own writing path, and no assertion covers it. Any page-numbering or pagination difference there would go unnoticed.

Rather than duplicating every row and footer assertion for the streamed output, I compare the whole page list. I stream into a MemoryStream, run the bytes through the existing PageTexts helper, and assert equality with pages. Since pages has already been checked in detail, that one equality ties the streamed result to the same expectations. StreamAsync is asynchronous, so the test method becomes async Task, and I await the call instead of blocking. No other file needs to change.